The report forms build their range descriptions (desc1/desc2) inline, each with its own trim-and-escape call. The same handling is copied across many report screens. Description parameters should be prepared one consistent way, matching how other API parameters are prepared, so that every report sends them to the server identically.

Right now every report form builds desc1 and desc2 by calling Uri.EscapeDataString on txt_rango1_desc.Text.Trim() and txt_rango2_desc.Text.Trim(). This sits next to the numeric linea1/linea2 values and the other fields, and it is repeated in each report screen (existencias, listado de lineas, ventas, articulos and so on). Any later change to how a description is cleaned would have to be made in every copy, and a form that gets missed would send a differently prepared value.

I am moving this into a single helper on Mycls, apiparamsendclean, taking the raw Text. Each call site then hands over the untrimmed text, so the helper has to do both the trimming and the escaping. That keeps the behaviour the current comments describe: a '&' or '=' inside a description stays part of its value. I am not wrapping the entire query string in one pass, because the separators between parameters must stay unescaped. Still to check: the helper's own encoding. An empty description must still produce "desc1=". A test should confirm that surrounding spaces are stripped and that reserved characters come out percent-encoded.